Across the TFS integration sources, many files carry using directives for namespaces they never reference. Examples are ProjectManagement.WebApi, Integration.TFS.Traceability and several .Common namespaces. This clutters the files and makes real dependencies hard to see. Those unused imports should go, and the code should behave exactly as before.

This file imports Microsoft.TeamFoundation.ProjectManagement.WebApi and Integration.TFS.Traceability, but as far as I can tell nothing in it uses a type from either namespace. Dead imports like these hide which assemblies and internal modules the code really depends on. That makes it harder to tell whether a reference, such as the Traceability project, can be dropped later. The sibling files share the same problem with Microsoft.TeamFoundation.Common, WorkItemTracking.Common, the TorraRixClientProxy namespaces and others, so I am cleaning them together. Every other directive stays in place.

I only remove directives and leave project references alone, because whether a reference is still needed should be a separate decision. Removing a directive can break the build if an extension method or a name lookup quietly depended on it. A full compile of the solution is the real check. No behaviour changes, so existing tests should pass unchanged.